Several service classes carry small code-quality problems: misleading parameter and field names, unused locals, and casts that aren't needed. These make the code harder to read and trigger analyzer warnings. I'd like this service tidied to match the others, with no change in behaviour.

In this service, the location-changed handler names its first parameter newLocationObject. It is really the event sender, and the Location arrives as the second argument, so the name misleads readers. Renaming it to sender follows the usual event-handler convention. The subscription in the constructor still binds by signature, so the rename has no effect there. The other call site passes youviRestService with an explicit cast to IDevicePropertyProvider. I believe the field's declared type already converts to that interface implicitly, so the cast adds noise and probably an analyzer hint.

Before dropping the cast I need to confirm two things. First, that IYouviRestService really derives from IDevicePropertyProvider; otherwise the build breaks. Second, that the called method has no overload taking the concrete or a broader type that would now be picked instead. The same cleanup touches sibling services: unused result variables, s_ prefixes on instance fields, and names like adu and port. Behaviour should stay the same everywhere. A test only needs to check that the property comparison still receives the rest service as its provider, and that location changes are still handled.